The webcam popup misbehaves when its image cannot be fetched. If the webcam's server returns an error or is unreachable, the load fails instead of ending quietly with no panorama. Closing the popup also leaves the downloaded picture in memory, so every webcam a visitor opens on the kiosk leaks a texture.

The popup should open with its title and no picture when the server has none, close cleanly with no exception, and free its downloaded image on close.

Today the WebcamPopup load coroutine sends the request and passes the result straight to DownloadHandlerTexture.GetContent without checking lRequest.error. The request is never disposed. When the URL gives an error status or cannot be reached, that call has no usable texture to work with. The next steps then touch filterMode and width, which probably throws.

OnClose has a separate problem. It detaches the sprite from PanoImg and destroys it, but destroying a Sprite does not destroy its Texture2D. The downloaded texture therefore survives every open and close.

In the coroutine, I'll check lRequest.error right after SendWebRequest. On an error I log it, dispose the request and yield break. That leaves the panorama image unset, which seems better than showing a placeholder. On success I dispose the request as soon as the texture has been taken out.

In OnClose I destroy oldSprite.texture before the sprite, guarded by a null check. The sprite is legitimately null when the load failed, so the close path has to tolerate that. Destroy(null) on the sprite itself is harmless.

The test should prove two things. First, after a normal open and close, the captured pano texture compares equal to null, which is Unity's check for a destroyed object. Second, a popup pointed at a server path with no picture shows its title and closes on an outside tap. No "EXCEPTION" should appear in the part of Kiosk.Log written since just before that second popup is built. I'll build this second popup directly with Utils.CreateObjectWithInterface and a hand-made DataNode, so the test doesn't depend on the webcam list.